The elevator action cannot build because its exit choice refers to exit types that the exit-type enumeration probably does not define. A unit leaving a stopped elevator should leave crouched if it prefers crouching and standing otherwise, matching the other vehicle and fixed-weapon actions.

In the DENTRO_ASCENSOR_QUIETO state, the code picks a TTipoSalida from m_pBicho.EstaPreferentementeAgachado(). A crouch-preferring unit gets TS_POR_COLA_MOVIL and any other unit gets TS_POR_PUERTA_TRASERA. Those names describe where a vehicle is left from, a mobile tail or a rear door, rather than the unit's posture. They are probably not members of TTipoSalida as it is declared now. The static-weapon action has the same problem with the same names, and the vehicle action with its own location-style names. The logical-state and ally-flag names used across several actions also do not line up with what the gestor and TInfoAliado declare.

I could add the old names back to the enumeration as aliases. But every call site really only chooses between crouched and upright, so I map each one onto the two posture values. The interscenario-elevator branch that follows, including returning keyboard control before the exit attempt, keeps its current structure. A test should check two things: a crouch-preferring unit asks Salir for the crouched exit, and a standing unit asks for the upright exit.